When a table has disabled or untrusted check constraints or foreign keys, the generated script is not valid T-SQL. It emits things like "ADD WITH NOCHECK ADD CONSTRAINT", "ADD WITH NO CHECK" and "WITH NO CHECK CONSTRAINT". These scripts must parse and must recreate the constraints with their disabled state intact.

The keyword constants in this class are wrong. The check-constraint path builds the alter with a string that begins with a stray "ADD". The no-check constants spell the keyword as "NO CHECK" instead of "NOCHECK". The foreign-key builder puts the add keyword before the optional WITH NOCHECK, which gives "ADD WITH NO CHECK". The follow-up statement for a disabled key uses the WITH form, when it should be "NOCHECK CONSTRAINT". The check path also passes the constraint name where the table name belongs in AddCheckConstraintNoCheck. I could patch each call site by hand. Fixing the constants is cleaner, because every builder shares them. That means renaming the bad one to cmdWithNoCheckAddConstraint, correcting cmdNoCheck and cmdWithNoCheck, then reordering the FK format arguments and switching the restore statement to cmdNoCheck.

One edge case is a trusted key: the WITH slot is then empty and leaves extra whitespace, which should be harmless. A test should script a Sql2000 table with a disabled, untrusted check and foreign key. It should assert that the script parses and contains "WITH NOCHECK ADD CONSTRAINT CK_T CHECK", the FK "WITH NOCHECK ADD ... CONSTRAINT [FK_T]", and "NOCHECK CONSTRAINT [FK_T]".